The leaderboard panel breaks in two ways. It throws an IndexOutOfRange when it is filled with fewer than five scores, and after closing it sits invisible at zero alpha with its controls still live. Short lists should load without error, and closing should fully hide and disable the panel.

After filling the grid, PopulateLeaderBoard always highlights entryList[4]. With fewer than five scores that index is out of range and the method throws, so a short list never finishes loading. The fix is to check that entryList.Length is greater than 4 before highlighting. A list with fewer than five scores then simply has no highlighted row. The other choice would be to highlight the last row, but that changes which entry is marked and has no clear meaning, so I only guard the access.

CloseUI starts the alpha fade and the slide back. Nothing runs when the fade ends, so the panel stays active at alpha 0 with its buttons and colliders still on. ResetUI, which the fade-end comments say disables the controls and hides the panel, should run once when the fade finishes. I attach it to the TweenAlpha's onFinished as a one-shot delegate rather than overloading the DestroyTween callback on the transform tween. The same change goes into the missions, achievements and options panels, and the hangar test needs to expect these panels hidden, with controls off, after about 0.55 s. A test should also fill the leaderboard with one score and check that it has a single row with that name.